The cashier's unsold-tickets screen is partly fake and partly unfinished. "Send by e-mail" shows "Билет отправлен клиенту по электронной почте" without sending anything. Saving buyer details does nothing. The unsold and all-unsold buttons, paying, unbooking and printing the order invoice have no working implementation. Certificate, comment and cancel-certificate actions go through an older path with inconsistent key and error handling. Every action on this screen should really reach the server, show the loading indicator while it runs, report failures in the usual detailed way, and confirm success only after the server agrees.

Today the constructor subscribes `AllUnsoldTicketsClick` to `AllUnsoldTicketsButton`, and the confirmation dialog calls `PayTicket(билет, null)`. I can't find bodies for those in this controller, nor for the unbook and print-order helpers the screen needs. The e-mail window's `Ok` only pops the information message. The personal-data window's `Ok` is an empty lambda. The certificate and comment actions call `AppController` with `ClientDataContext.Data.Ключ`. Cancelling a certificate reports errors through `ClientDataContext.ShowUiError`, unlike the rest of the screen. None of these calls touch `Data.Instance.IsLoading`.

The sibling controllers for e-tickets and certificates are moving to `TicketService` calls of one shape: key, arguments, success callback, `IUiMessagesService.DetailedError`, then two lambdas that set and clear `Data.Instance.IsLoading`. I'll use the same shape here so the cashier sees the same spinner and error dialog everywhere. I'll take the key from `Data.Instance.Ключ` rather than `ClientDataContext`.

For listing, `UnsoldTicketsClick` calls `GetTicketsHistory` with the selected event's id and `false` for the unsold flavour. `AllUnsoldTicketsClick` uses the overload without an event id. The e-tickets controller calls the same method with `true`. Sending the ticket becomes `Отправить` with the ticket and the entered address. The information message moves into its success callback, so it only appears once the send has gone through. Buyer details go through `ОбновитьДанныеПокупателя` with an empty success callback, because nothing on this screen needs refreshing. `PayTicket` calls `Оплатить` and, on success, removes the ticket from `_unsoldTicketsControl.Tickets` and assigns the list back. Reassigning is probably what makes the view notice the change, and the paid-ticket cancel in the e-tickets controller does the same. `UnbookSeat` wraps `Отменить` and takes the caller's success action. `UnsoldTicketsPrintOrder` asks `getInvoice` for the ticket's `orderCode` and hands the result to `PrintService.PrintPDF`, because for unsold tickets the cashless requisites window promises an invoice, not a reprinted ticket.

The certificate calls keep their existing scope: `ПрименитьСертификат` and `ОтменитьСертификат` take `билет.orderCode`, so a code still applies to or cancels from the whole order. `УстановитьКомментарий` now receives the whole ticket instead of `PlaceId.ToString()`. The existing comment says comments are keyed by seat and PlaceId is sent as a string. I still need to look at how the service builds that key, so per-seat behaviour holds and the comment stays accurate. Cancel-certificate errors switch to `DetailedError` like everything else.

Edge cases: `PayTicket` is reached with `null` personal data from the plain confirmation. The service has to accept that, and I'll check it does. The success callback dereferences `_unsoldTicketsControl!`, which assumes the window is open whenever a payment finishes. That holds while payment is only reachable from that window. A failed payment must leave the row in place. A failed send must show the error and no success message. Every failure path must still clear `IsLoading`, which depends on the service calling the end lambda either way.

Tests should fake `TicketService` and `IUiMessagesService` and pin down several things. The e-mail success message appears only after `Отправить` reports success, and the call carries the entered address. `ОбновитьДанныеПокупателя` receives the entered data. A paid ticket leaves the list only on success. The invoice print uses `orderCode`. The unsold-list calls pass `false`. Each action raises and lowers `IsLoading`. Errors reach `DetailedError`.